The binary-operator type inference reads poorly because two of the members it relies on have names that say nothing about what they do. One picks the shared result type for two integer operands, and the other is the boolean type returned by comparisons, equality, Is/IsNot and In. Anyone checking why an expression resolves to a given type has to look up those members every time. Give them descriptive names in this code and where they are declared, so the operator rules read plainly. The type every operator resolves to must stay exactly as it is now.

The binary-operator switch works out a result type from leftType and rightType. When both operands pass ڄ.Helpers.IsIntegerKind, it calls base.ᑰ(leftType, rightType) to get the common integer type. That happens in the arithmetic cases, in Modulus, in IntegerDivide and in the Xor group. Whenever the answer is boolean, it uses this.Ꮶ. That covers the ordering comparisons for integer, float, 203-coded and 13/2-coded operands, the equality-style case guarded by base.س, Is/IsNot, In, and the Xor branch where both sides are the boolean type. The logic is sound. The trouble is that ᑰ and Ꮶ give no hint of their meaning, so a reader has to work it out from the calls around them.

From how they are used, ᑰ clearly computes a common type for two integer operands. The existing comment says as much: two integer operands get the common type chosen by the base class, not the left type. Ꮶ is plainly the boolean type. So I will rename them GetCommonIntegerType and BooleanType. Nearby code is getting the same treatment in this pass: the registry dictionary becomes typesByName, the child count becomes ChildCount, the keyword table becomes Keywords, and the type the intrinsic functions return becomes Int32Type. The names here should match that style.

I could add well-named wrappers or properties that forward to the old members and leave those in place. I would rather not. That leaves two names for one thing, and the opaque one stays visible to anyone reading the base class. A straight rename at each declaration, with every call site updated, is cleaner and changes no behaviour. I also considered renaming Ꮍ, Ꮎ and س, which the comparison and equality cases use. I am leaving them alone for now. Their meaning is less obvious from this code: Ꮍ and Ꮎ are compared in a way the comment only partly explains, and س looks like an assignability check. I do not want to guess at names for them.

The subtle parts all need to come through unchanged. The Modulus case uses a separate if rather than else-if, so when both the integer and the floating tests hold, the floating result overwrites the integer one. The Xor branch compares leftType == BooleanType and rightType == BooleanType by reference, so it relies on BooleanType being the same single instance that is handed out everywhere. The equality check still excludes CompilerDirective operands, and it also excludes the case where both sides are value types and leftType.TypeCode is -1. None of these conditions change; only the member names do.

Beyond this file, the declarations of ᑰ and Ꮶ must be renamed. ᑰ is reached through base, so it lives on the base class. Ꮶ is reached through this, but it may also be inherited, so I need to find its declaration. Every other reference in the project needs updating too. The compiler will catch any I miss. I should also check whether anything reaches these members through reflection or by string name. I do not expect to find any, but I would want to be sure before finishing.

Tests should pin the result types rather than the names. Int plus int should give the base class's common integer type, not just the left type. A Modulus where both the integer and the floating tests hold should end up with the floating result. Comparisons, Is/IsNot and In should all produce the boolean type. Boolean Xor boolean should stay boolean. An equality check between unrelated types should produce no boolean result.